Closing a shape with the close command does not mark it as closed, and deleting its last point afterwards goes wrong. Deleting that point should drop its segment and keep the shape closed while segments remain. Separately, coordinate text is parsed with the culture's currency decimal separator instead of the number separator, so values can misparse in cultures where the two differ.

The close command adds a LineSegment from LastSegment.EndPoint back to FirstSegment.StartPoint but never sets IsClosed, so the shape's state does not match its geometry. I set IsClosed = true right after the closing segment is added. Point removal then needs a case for the index equal to Segments.Count. On a closed shape that last point has no segment starting at it, and the general branch indexes Segments[point - 1] and probably the segment at point as well, which would go out of range. So for that index I remove LastSegment. The remaining close line then effectively runs from the point before. If nothing is left, the shape should be neither started nor closed, so IsClosed follows IsStarted. I still need to check that RemoveSegment updates IsStarted when the list empties.

ReadDouble swaps "." for CurrencyDecimalSeparator. That is the wrong property, because double.Parse reads NumberDecimalSeparator. I switch to the number separator, and FormatDouble has to change the same way so export and import agree. Tests should cover the close command setting IsClosed, removing the last point of a closed shape, and parsing round-tripping under a culture whose currency and number separators differ.